When a mail search ends because the scan throws, for example after a target folder has been removed from the store, the failure goes unrecorded. The error count stays at zero, so the report suggests a clean run. Such failures should be logged and counted as errors.

An exception that ends the background scan shows up only as e.Error in MainBgWork_RunWorkerCompleted. Today that handler goes straight to pnlResult.ShowResult and never looks at e.Error, so the exception is dropped. AppLogHelper.GetNumOfError stays at zero, and the report the user sees counts no errors. I am adding one check at the top of the handler: if e.Error is set, pass it to AppLogHelper.LogException before showing the result. Doing this in the completion handler covers every exception that escapes DoWork, which is better than guarding each place the scan can throw. The partial result still gets shown.

For the test, I select predefined entry 8, add the Archive folder as a search target, delete that folder from the store, run the search, pump until MainBgWork is idle, and assert exactly one error is counted. I am also tightening the session report test so it waits past the DB_GetStat "Getting statistics" text on lblDupeCount.